The word-and-character-count check in this level is hard to follow because its variable names say the opposite of what they hold: the one called "word count" actually counts characters, the one called "char count" holds the number of words, and the parsed answer values are swapped the same way. The check itself gives the right result, but anyone editing it could easily "fix" it into a real bug. I want the names to match their meaning, with exactly the same pass/fail behaviour as today.

Right now the loop over startString increments a variable named wordCount for every character that is not a newline, space, '*' or '0', so it really holds a character count. The split of startString on separators sets a variable named charCount to the number of words. On the answer side, checkVals[0] is parsed into checkCharCount and checkVals[1] into checkWordCount. The final comparison matches checkWordCount against wordCount and charCount against checkCharCount. The two swaps cancel out: the left token is checked against the word count and the right token against the character count, which is what the comment above the parsing says. Only the names are misleading.

I'm renaming rather than restructuring. If I changed only the declarations, or only the parse targets, one swap would remain and the meaning would flip, so a player answering "2 7" for "YOU ARE." would suddenly fail. I swap every use together: the counting loop feeds charCount, the split length feeds wordCount, checkVals[0] goes into checkWordCount, checkVals[1] into checkCharCount, and the return compares like with like. I also give separators2 a clearer name, checkSeparators. Its contents stay the same, so '0' still isn't a separator and a count like "10" stays one token. The rule that any token count other than two fails is also untouched. Other levels probably share this pattern and may deserve a look, but I'm leaving them alone here.

A test should fix the behaviour before and after the rename. For a start grid reading "YOU ARE.", the answer "2 7" passes, "7 2" fails, a third token fails, and a non-numeric token fails. A case with a two-digit count, such as one containing "10", would confirm that '0' is still handled as part of the number.